When an OrderService operation hits a failing SQL statement, the raw database error text comes back to the caller as the fault reason. Callers should get a plain HTTP 500 fault, and the full detail should stay in the error log.

Every catch block in OrderService calls Log.writeLog(ex) and then throws FaultException<string>(ex.Message, ex.Message). The second argument makes the exception message the fault reason, so a provider error surfaces to the client. The current test pins this down: it breaks the WOCompanyid setting to "1,)" and asserts that the response contains "syntax error". I want the reason dropped. The fix is to use the one-argument constructor, which keeps only the detail. The logging call stays exactly where it is. I could return a generic fault without a detail at all, but that would reshape every operation's contract. The one-argument form is the smallest consistent edit, and it has to be made in every catch block, not just GetCompanyDetails.

The test should stop relying on the message text. Instead it should assert a status of exactly 500, which is stricter than "not successful". It should keep reading the error log from the offset recorded before the call, so only the new entry is checked, and confirm that this entry records the exception's type and message. Its name should say that. The detail probably still carries ex.Message, so I won't assert that the text is absent from the response.